On devices whose decimal separator is a comma, opening a theme's carriage with enough courses to need extra background tiles fails, so no course tiles appear. The background also comes out shorter than the tiles it should cover. The carriage should lay out correctly under any locale.

In TrainCarrige the background length is (H - 3) times a per-column step, and that step uses only half of CourseIcoSpance. The tile layout probably advances by the full width plus the full spacing, so the background falls short as columns are added. To get the whole number of tiles, the code turns B_BGCount / AddBGLangth into text by concatenating it with string.Empty, splits on '.', and int.Parse's the first piece. Under de-DE that text reads like "2,5". There is no dot to split on, so int.Parse gets the whole string, probably throws, and the layout stops.

I keep the existing split-and-parse step and format the quotient with CultureInfo.InvariantCulture, so the dot is always there. Replacing it with a floor is another option, but this keeps the behaviour identical elsewhere. I also fix the step to width plus full spacing. The remainder check that adds a partly covered tile stays as it is. The test should switch CurrentCulture to de-DE, give a theme seven courses so the extra tiles are needed, set concrete widths and spacing, and check that all seven tiles appear. It must restore the culture and the server data afterwards.